The code that reads two-byte values out of reader replies is hard to read. Each place that builds a 16-bit screen ID, object ID, clone ID, corner coordinate or NAK error code wraps every byte in extra casts and parentheses. Because of the clutter, it is hard to check at a glance which byte is high and which is low, and some fields are big-endian while the coordinates are little-endian. I want these expressions to read plainly, so that byte order can be checked quickly. Every decoded value, and every error code returned, must stay exactly as it is today.

Wherever this file pulls a 16-bit ID or coordinate out of `respBuffer`, it uses the form `(ushort)(((ushort)respBuffer[a]) * 0x0100 + ((ushort)respBuffer[b]))`. It does this for `cloneID`, `screenID`, the `objectID` and corner fields of `returnItem`, the ID in the two name-list loops, and the ID pair read at `xtra` offsets. In the NAK branches it builds a `RETURN_CODE` from `(int)(respBuffer[1]) * 0x100 + (int)(respBuffer[2])`. The inner casts make each line long. Worse, they hide the one thing a reader needs to check, which is which index is multiplied by 0x0100.

The inner casts change nothing. In C#, a `byte` or `ushort` in arithmetic is promoted to `int` before the multiply and the add. So `(ushort)respBuffer[14] * 0x0100` and `respBuffer[14] * 0x0100` are both `int` operations with the same result, and the `(int)` casts in the NAK lines are just as redundant. The only cast that matters is the outer one, which narrows the `int` sum back to `ushort` or converts it to `RETURN_CODE`. I keep that cast and drop the inner ones. The largest possible sum is 255 * 256 + 255 = 65535, so it always fits in a `ushort`. The narrowing never truncates, and nothing depends on a checked context.

The repetition suggests another route: a small helper that reads big-endian and little-endian pairs, or `BitConverter`. I am not taking it. `BitConverter` follows the host's byte order, so it would need its own handling for each field. A helper adds a name and a second place to look when checking a field's layout, and the point of this task is to make the inline expression easy to read. Removing the casts gets that without adding anything new. The guarding `respBuffer.Length > N` checks stay exactly as they are.

The cases I have to keep straight are byte order and evaluation order. The coordinate fields are little-endian: `topLeftX` takes index 19 as the high byte and 18 as the low byte, and the other corners follow the same pattern. I must keep those index pairs unchanged and not "tidy" them into big-endian. In the two name-list loops, the ID is read with `respBuffer[x++] * 0x0100 + respBuffer[x++]`. C# evaluates operands left to right, so the first increment still supplies the high byte and the second the low byte, with or without the casts. In the `xtra` block, the offsets `14 + xtra` through `17 + xtra` stay as they are, and so does the later 0xFF check on the raw bytes.

Nothing else should need to change. Each expression still produces a `ushort` or a `RETURN_CODE` of the same value, so the callers, the button-callback keys built from screen and object names, and the NAK handling all see identical results. Any caller in another file that reads these outputs should be unaffected, though I would still glance at it if it depends on something subtle.

A test should pin the decoded values to the examples the comments give. A clone reply with bytes 0x01, 0x2C at offsets 14 and 15 should give 300. A name-list payload of 00 02 'A' 00 should give ID 2 with name "A". A coordinate pair stored as 0x2C, 0x01 at offsets 18 and 19 should give 300 for `topLeftX`, which confirms the little-endian order. An all-0xFF pair should give 65535 without wrapping. A NAK reply whose bytes 1 and 2 are high and low should come back as the same `RETURN_CODE` integer as before.